The IP-tunnel KEEPALIVE packet does not build against the current packet layer. Its parse constructor still takes the old 32-bit value type, not TamValue32, and CreateResponse calls a constructor that does not exist. KEEPALIVE requests must parse from the FIFO, and the tunnel must be able to answer them with a response carrying an error code.

Right now `KeepAliveIPTunnelPacket` has a parse constructor that takes a `BraverixValue32[]`. The base packet works on `TamValue32` words, and the FIFO batching code builds `TamValue32` arrays as well, so that constructor no longer fits the raw data it receives. `CreateResponse(source, error)` calls `new KeepAliveIPTunnelPacket(this, source, error)`, but nothing matches that signature, and it fails to compile. The request constructor also passes a bare `0` where the error belongs. I'll pass `IPTunnelError.None` there so the intent is clear. The Close and Data packets have the same problems, so I'll fix them the same way.

For the response, I'll add a private constructor taking the request, the source and the error, and have it chain to the base constructor that derives a response from a request (`base(request, source, error: error)`). This is better than rebuilding the header through the source/destination constructor, because the base already copies the request's addressing and connection, which is exactly what the doc comment promises. It is private because `CreateResponse` is the only entry point. A test should check that a KEEPALIVE response goes back to the request's source end point, keeps the connection byte and carries the given error.